Several files are cluttered with explicit casts that change nothing, such as `(int)` on byte values passed to `Color.FromArgb` or used as palette indexes. They make the code harder to read. Remove them so the code reads cleanly, with behaviour staying exactly the same.

In Indexed8Buffer, the constructor-side lookup reads a palette colour with `palette.Entries[(int)PixelBytes[pixelOffset]]`. `WritePaletteEntry` writes back with `Color.FromArgb((int)alpha, (int)red, ...)`. `PixelBytes` elements widen implicitly to int, so the index cast adds nothing. The colour components are probably bytes, which convert implicitly too, so those casts are also noise. The same pattern repeats across the colour, shading, layout and bitmap helpers, plus a redundant `(byte[])null` and some float and uint casts.

I drop only casts the compiler inserts anyway. I keep narrowing casts like `(byte)` and `(ushort)`, and the two casts that force float division. Removing those would change results. The out-of-range index still throws, as the comment says. I need to check the field types of red/green/blue/alpha so that `FromArgb` resolves to the same int overload. A quick test should confirm palette reads and writes round-trip identical colours.